The sling action's hits are reported under the wrong attack type, filed as Rush rather than as a sling action. Its splash direction is keyed on a team name the rest of the actions no longer use. Hit attribution and splash facing should match the other action types.

Right now the sling action's damage loop calls owner.Hit with AttackType.Rush. Anything downstream that sorts or reacts by attack type therefore files these hits under rush, not sling. The detach branch picks the splash direction with owner.Team == TeamType.Team1. The other actions are moving to a single pair of team names: the combo, auto and laser sling actions, the missile effect and the rush skill. They send Black forward and White mirrored, and give each action its own attack type, such as SlingAction, ComboAction and AutoAction. Leaving this file on Team1 and Rush would keep it out of step with them.

So Hit should take AttackType.SlingAction, matching the other sling file. The forward check should test TeamType.Black, leaving other teams on Vector3.back. I will not remap teams locally, because the shared names are the point. The other _splash.Follow arguments stay untouched. A test should pin down that a Black owner's splash goes forward and a White owner's goes back. It should also check that each hit reports SlingAction. I still need to look for any other references to the old enum values.